In the presenter that applies inherited settings to selected webs, each inherit check copies a View property into a local boolean and then tests that local. This adds noise for no benefit. It should read more directly, in line with the cleanup being done elsewhere in the codebase, with no change in behaviour.

Right now the presenter reads `this.View.InheritTheme`, `InheritMasterPage` and `InheritLogo` into locals named `inheritTheme`, `inheritMasterPage` and `inheritLogo`. Each local is used exactly once, in the `if` that follows it. Then the code calls `UpdateWebsTheme`, `UpdateWebsMasterPage` or `UpdateWebsLogo` with values taken from the `webConfig` returned by `GetWebConfiguration(string.Empty)`. The first `if` is also missing the space before its parenthesis. Since each local is used only once, the clearest fix is to test the View property inline in each `if`.

Each View property is read once either way, so evaluation count stays the same. The order does not change either: each read still happens immediately before its `if` with nothing in between, so even a getter with side effects would behave the same. The update calls and their arguments stay exactly as they are. A test should confirm that each combination of the three flags still calls the matching update with the values from `webConfig`.